The mailing-list run screen (MCRUNUI) can't be opened from another screen with its input. There is no way to give it the mailing definition to list. Also, its Load handler is not wired up, so the screen never sets itself up when shown. It should accept command arguments, which may carry a definition object (for example the mail generation's profile with its filters) or a definition code. It should list that definition's recipients, use the arguments' data as query parameters, and ask for a definition only when none is given.

Today MCRUNUI starts with nothing to identify a definition. MailingListUI_Load exists but has no Handles Me.Load clause, so its setup never runs, including making _specButtons.btnQuery visible. I'll add a constructor that takes velvatixCmdArgs, the same pattern the sibling run screens are getting, such as TMRUNUI's. It calls InitializeComponent, sets SecurityKey to the MCD type, creates the MaillingList, and defaults _currentMCDCode to "#_NA_#". That default is what should make the screen ask for a definition. If args is Nothing, it stops there. If args.BO is an MCDInfo, it caches that in _info and takes its Code. That cached info should satisfy the match check in CurrentMCDInfo, so it is not reloaded. Otherwise a non-empty args.ID is trimmed and used as the code. In both cases the args' dictionary goes into _params.

I'm also adding _firstLoad, probably so the first load can run the query on its own when a code was supplied. The load logic still needs a look to confirm that. I need to check that callers construct the screen through the new constructor. Tests should cover each kind of input: a BO, an ID with surrounding spaces, no args, and args with neither set. For each, check the resulting code and params, and that Load now fires.